The argument-handling code in the hashing tool uses meaningless local names like `str`, `str2`, `str4` and `nullable`. These make the parsing and property getters hard to read and review. Rename them to say what they hold, with no change in behaviour.

The connection string and salt getters each declare a local `str`, pass it as the out argument to `TryGetValue` on `arguments` with the matching `Messages` key, and return it. When the key is missing that comes back as null. The parsing loop elsewhere uses `str`, `str2`, `str4`, `nullable` and `nullable2` for the argument, value, key, starter char and separator char. Nothing about the logic is wrong. The names simply hide intent, so a reader has to trace every assignment.

I'm doing a pure rename: `connectionString` and `salt` in the getters, and `argument`, `key`, `value`, `argumentStarter` and `keyValueSeparator` in the loop. I'm leaving the misspelled method `KeyValueSeperatorCharIfAny` alone, because renaming it would reach callers outside this scope. Since no control flow, comparison or split count changes, the existing behaviour stays as it is: a bare "?" still matches, splitting still happens only at the first separator, and missing switches still return null. A quick test that parses sample arguments and reads back ConnectionString and Salt, including the case where they are absent, should still pass unchanged.